When a second file is open in the lower pane and the user opens the Readme and then presses Esc, the second file comes back, but ANSI text such as "Straße und Müller" is garbled. Esc should restore the second file in the code page it was first read in.

The Esc path reloads the last second file. The reload picks the UTF-8 branch when the dialog filter is the second entry, when helpFileReload is 1, or when last2nd_U8 is 1. The UTF-8 branch sets last2nd_U8 = 1 every time, including when it loads Hilfe.txt or Help.txt. So viewing the Readme marks the earlier ANSI file as UTF-8, and the reload on Esc decodes its Latin-1 bytes wrongly. The fix belongs in the loader: leave last2nd_U8 unchanged when the file name is one of the two help files. Clearing the flag on every help load would be wrong, because a second file that really is UTF-8 has to keep it.

The current test cannot catch this. Its "my notes" content is plain ASCII, which decodes the same in either branch. I want the test to write "Straße und Müller" as Latin-1 bytes. A Latin1 helper for the tests probably exists; if not, I add one. The test then goes through Show Second File, then Readme, then Esc, and expects exactly that text back. It keeps the "notes.txt (read-only)" label check.